The form tests reach their UI helpers through several per-batch helper classes (A09Forms, A10Forms, A14Forms, A19Forms and others). Each batch carries its own copy of the same Text, Type, Key and Field helpers. Point every form test at one shared helper so the tests stay consistent and there is a single place to maintain.

The Belleno0150D test calls A10Forms.Text to read the account and name labels. It calls A10Forms.Type and A10Forms.Key to enter "03" into mskResiSelect and press Return, then checks sza and szd. The sibling tests do the same job through A09Forms, A10Forms, A14Forms and A19Forms with the same call shapes: Text, Type, Key and Field<T>. Probably each helper was copied per batch, so any fix to one, such as how a key event is raised, has to be repeated everywhere.

I'll switch every call in this file to A20Forms and do the same across the other form test files. Before that I need to confirm that A20Forms exposes Text, Type, Key and Field with the same behaviour. In particular, Text should still return an empty string for an unset first name, which this test asserts. The assertions stay as they are, so the tests should pass unchanged. The old per-batch helpers can probably be dropped once nothing references them.